The profit-and-loss (sunyi) handling in the client service treats monetary amounts as whole numbers. When a row's borrow, lend, sunyi or qichu values have fractional parts, the clamping in doSunyiChange and the checks that decide whether a row has an unfilled profit-and-loss figure misbehave. Fractions are dropped, two amounts that differ only in cents count as equal, and values written back lose their cents. Amounts are currency and must keep their full precision, so comparisons, caps and auto-filled values must respect the exact amounts the user entered.

Right now doSunyiChange reads every field through GetValue<int>, using the "self", "ori" or empty prefix held in iscno, and clamps sunyi against borrow and lend. If sunyi exceeds the larger of the two, it is capped at that side. If borrow equals lend, sunyi is capped at borrow. If both are zero, sunyi goes to 0. If its sign disagrees with qichu, it goes to 0 as well. When a cap fires, the stored value comes from GetValue<int> too. So a borrow of 500.75 is written back into sunyi as an int, and the cents are lost from the grid row that ModifySelectedRowData pushes back. The summary comment even says the comparisons read the values as int.

The root problem is the type argument. These are money columns. Reading them as int either truncates or rounds, depending on how GetValue converts, which I still need to check. Either way, borrow 300.4 and lend 300.2 can compare equal. That sends the code into the "debit equals credit" branch, or makes the larger-side branches skip. A sunyi of 0.5 may read as 0, so the zero-reset and sign checks become unreliable. Small fractional amounts are exactly where this goes wrong.

The same int reads show up in two more places. Around line 1368 a profitAndLoss flag is set when borrow equals lend, borrow is non-zero and sunyi is zero, checked for the plain fields or for both the ori and self pairs depending on whether cid equals selfcid. Around line 1626 the same condition, while building saveList, fills sunyi, orisunyi or selfsunyi with the borrow value. That second place has the same truncation on write-back, so a saved row could carry a whole-number sunyi beside a fractional borrow. All three sites have to change together, or the validation flag and the auto-fill will disagree with the clamping.

I'll switch each of these reads to GetValue<decimal>. Decimal fits currency better than double: equality stays exact for values entered with two decimals, and the borrow == lend checks depend on that. I'll leave the PageParams reads of cid and selfcid as int, since they are ids. The literal 0 defaults convert implicitly to decimal. Writing decimal values into the row should suit decimal-backed columns, but I should confirm what type the grid and save path expect for these fields. The two places that assign the literal 0 to sunyi stay as they are. I'll also update the summary comment to say decimal.

Edge cases to keep in mind. Negative amounts still flow through the qichu sign check, which now sees a sunyi like -0.3 as negative instead of 0. Borrow and lend that differ only in their fractional parts should now hit the larger-side caps instead of the equality branch. A sunyi strictly between 0 and 1 with both sides zero should now be reset to 0, where before it could read as already 0. Fields that are missing or null still fall back to the 0 default.

Tests should pin down a few things. Borrow 500.75, lend 300 and sunyi 800 should cap sunyi at exactly 500.75. Borrow 300.4 and lend 300.2 should not take the equality branch. A qichu of -1.5 with sunyi 0.25 should reset sunyi to 0. In the save path, equal fractional borrow and lend with an empty sunyi should auto-fill the exact fractional value, and the profitAndLoss flag should stay false when borrow and lend differ only in cents.